CanCPUMove keeps its result in a local called canEat, and its doc comment has to warn readers that the name is misleading because the method reports a legal move, not a capture. I want the local's name to say what it holds, so nobody reads it as capture logic. The change is a rename only and the behaviour must stay the same.

CanCPUMove asks whether the current throw, Game_Control.diceNo, gives this token a legal move. When the token is not nearHome, it gets the target from GetTargetField(cField, diceNo) and accepts it if Game_Control.f at that square is not the current turn's player. Near home it adds the dice to cField, rejects anything past fieldLimit, and otherwise runs the same occupancy test. The result lives in a local named canEat, so the comment has to apologise for the name. I'll rename it to canMove and change the summary to say plainly that it reports a legal move, not a capture. A separate capture method would duplicate the logic, so a rename is enough.

The local is private to this method, so no callers change. The same cleanup is under way elsewhere, for example Main_Menu.a becoming layout. Nothing about the conditions or the fieldLimit bound changes. The existing tests should still pass.